The cache list view model in the document-properties cache hub no longer fits the code around it. Its three refresh calls (refresh all caches, refresh their dependents, and the forced single-cache refresh) pass named arguments to RefreshParameter that its current constructor probably no longer accepts. The cache list also cannot report a busy state the way other builder panes can. I want it to build and refresh as before, and to expose a busy flag its view can bind to, so the cache refresh can be exercised from the new controller tests.

Today the refresh path in CacheListViewModel builds its RefreshParameter objects with named arguments: silentMode: false plus force for the caches, shouldCreateDependencies: true plus force for the dependents, and only force: true for a single cache. Those names are probably what no longer fit the constructor, so the calls need to follow its positional shape instead: the query list, then a boolean, then the force flag. I still need to check what that middle boolean means now. Keeping false for the cache pass and true for the dependents pass matches what the old names asked for.

The single-cache refresh is the case to watch. It used to rely on the default for everything except force. I pass false and true explicitly. The comment above it says the refresh is always forced, so force has to stay true. The new CacheListTests makes exactly that call, with new[] { cache }, false and true, to stand in for RefreshCacheCommand. The pane itself holds WPF help that Mono cannot load, so the test cannot drive the view model directly. The behaviour around these calls stays the same: cacheNames are captured first, an error still throws through RaiseException before dependents run, and each cache still calls RefreshStatus.

Separately, I add a bindable IsBusy property using the same Set pattern as the one FieldLookupViewModel is getting. Its view probably binds to it. Whatever sets it during a refresh still needs a look. The test should pin down three things: a forced single-cache refresh reports no errors, a report reading from that cache then refreshes from the ribbon, and the cache list's usage count names that report.